The back button goes wrong when screens are not closed in the reverse of the order they opened. For example, when a run starts, the main menu is hidden beneath the run's page. Back can then send the player to a screen that is no longer visible, or fail to reach the right handler. When the game returns from a run, back on the main menu should exit the application. Back should always pass only through screens that are still shown, popups included. The reported top screen should remain the topmost non-popup screen.

Today each `UIScreen` chains back handlers in a simple way. `ShowMenu` saves whatever `BackButtonFN` was current into `m_ReplacedBackButton` and installs its own `BackButton`. `HideMenu` restores the saved handler, but only if its own handler is still the current one. That works when screens close strictly last-in-first-out. If a screen below the top is hidden, the screen above it still holds a saved delegate pointing at the hidden screen's `BackButton`. Pressing back later revives a hidden screen. `s_Shown` also never kept popups, because `ShowMenu` added a screen only when it was not `m_Popup`. So a popup had no place in any bookkeeping that could fix this.

I want every screen, popups included, in `s_Shown`. When any screen leaves, the whole list is scanned. Any shown screen whose saved back handler is the leaving screen's `BackButton` takes over the leaving screen's own saved handler. This splices it out of the chain like a linked-list removal. I run the same step in `ShowMenu` before the screen is added to the list, because re-showing a screen that is already listed also moves it. Delegate equality on target and method should make the comparison work. Since popups now live in `s_Shown`, `TopScreen` has to skip them with `FindLast` on non-popups, or it would start reporting a popup. Null entries are still purged in `TopScreen`, and the splice step skips nulls.

Elsewhere, `UI` needs to swap the main menu and the HUD page on game-state changes. The HUD and message screens need their own back behaviour. A test should start a run and check that the top screen is the HUD page with the main menu hidden. After exiting the run, it should check that the main menu is back on top and that back exits the application.